The barcode type names scattered through the scanning screens are inconsistent and partly misleading: the same idea shows up as different names in different places, and a name like "Bin" or "Serial" is narrower than what it really covers. I want one consistent, domain-accurate set of names across all scan handling, with no change in behaviour.

The kitting scan handler switches on `barcode.Type` with three cases. The serial case checks that `BarCodeBatchSerialNumber` is not blank and uses only the first matching record. The bin case loads `binItems`, which stays null if loading fails, so the following `Where` throws into the catch. If the stock item is missing, it raises the "Stock Item '…' not found in bin '…'" alert. The item case accepts the scan and ignores it. The enum members themselves are being renamed: `Serial` becomes `TraceableItem`, `Bin` becomes `Location` and `Item` becomes `StockItem`. So every switch across the project has to move with them or the build breaks. Elsewhere, names like `Product`, `Car` and `Trailor` fold into `StockItem` and `Vehicle`.

I'm renaming outright rather than adding obsolete aliases. Aliases would keep two names for one value alive, which is the confusion I'm trying to remove. This handler should behave exactly as before. Other screens map container barcodes to a container enum by their offset from `Pallet`. I still need to check that the renamed enum keeps its member order and values, so those offsets don't shift. Tests should pin that a traceable scan, a location scan with and without the item, and a stock-item scan each take the same path and show the same alerts as today.